Calling Hide a second time while the panel is still waiting out its fade-out delay starts a second fade-out coroutine. Two fades then run against the same alpha and state, and the earlier coroutine reference is lost. A repeated Hide during a pending fade should not launch another fade.

Hide currently guards the fade-out start with !fadingOut. FadeOut only sets fadingOut to true after it yields on WaitForSeconds(fadeOutDelayDuration). Through that whole delay the flag is still false, so a second Hide passes the guard and starts a second FadeOut. The new coroutine also overwrites fadeOutCoroutine, so the first one can no longer be stopped through that field. The existing comment in FadeOut already describes this race.

Rather than moving the flag assignment ahead of the wait, I'll guard on fadeOutCoroutine == null, which is non-null from the moment the coroutine starts. FadeOut then has to clear fadeOutCoroutine when it finishes, or a later Hide would never fade again. I still need to check whatever else uses fadeOutCoroutine, for example Show stopping it, and make sure that path nulls it too. Otherwise Hide stays blocked for good. A test should call Hide twice inside the delay and expect a single fade, then call Show, then Hide again, and expect a fresh fade to run.